The Zenratix sync log report has no test that shows its search filter is really applied. Today the test data holds only one sync log for tenant 1, and it is a Sale. A report filtered on CARGA_TYPE == "Sale" would therefore return the same rows whether or not the filter runs. I want a test that proves the report data source returns only the caller's sync logs that match the search. The shared test setup needs data that can tell filtered results apart from unfiltered ones, so a regression in filtering would actually make the test fail.

The shared SetUpFixture `Program` seeds two sync logs. "carga-1" is a Sale for ID_BELTARO 1 / ID_GPECON 1, and "carga-2" is a Sale for tenant 2. The existing test of `GetLjvCargaZenratixSyncLogNoAssociations` checks that only "carga-1" comes back, which covers tenant scoping. A new report test will call the `GetLjvCargaZenratixSyncLogToReportXml` endpoint as "ana" with a filter of CARGA_TYPE == "Sale". With the current data that test can't tell a working filter from an ignored one, because tenant 1 has only a Sale. I need a second tenant-1 row of a different type.

I'll add "carga-3" as a Product load for ID_BELTARO 1 / ID_GPECON 1, with status 2 and DESC_TENANT "Matriz Sul", mirroring carga-1. It goes into the shared fixture instead of a separate setup inside the test, because every test reads from the same seeded database. That choice has a knock-on effect. The no-associations test now sees both tenant-1 rows, so its expected list becomes { "carga-1", "carga-3" }. That assertion compares arrays in order, so it relies on the query returning rows in insertion or key order. I should confirm whether the service sorts or only depends on storage order. The fixture's summary comment also needs updating to say three sync logs instead of two, and to give their types.

The new report test should use `Exports.ReportRows` with the Sale filter and assert that it gets exactly { "carga-1" }. That single assertion pins down three things: "carga-3" is excluded by the search, "carga-2" is excluded by tenant scoping, and the caller's matching row is still returned. Any other tests that count tenant-1 sync logs probably need a look too, since the extra row could change their counts.